On Mono the Tekla dialog's report area is blank. The web browser control has no engine there, so users see no import/export report. The log file named in the dialog is never written either. The tests paper over this by reading the report straight from the validator's collector. That only proves the data exists, not that the user sees it. The report should be visible in the dialog, still filtered by the info/warning/error check boxes, and the chosen log file should hold the same filtered text.

Right now the dialog builds the report from `m_validator.createReportXml` using the three check box states. It turns that into HTML and assigns it to `ReportLogWebBox.DocumentText`. Under Mono the browser has no engine, so `Document` stays null and nothing shows. The dialog writes the log file when `DocumentCompleted` fires, and that event probably never fires there. That is why no log file appears. The test helper `ReportText` works around all of this by calling `createReportXml` through reflection and checking `type="info"` attributes in the XML. So it never exercises what the user sees.

My plan is to collect a plain-text copy of each log line alongside the HTML as the report is built. When `ReportLogWebBox.Document` is null, I lazily create a read-only multiline `TextBox` (`m_reportBox`). It copies the browser's bounds and anchor, is added to the same parent, and is brought to front. I set its text and write the same text to `LogFileNameEdt.Text` if that is non-empty. I'd rather not swap out the browser for everyone. The null check keeps Windows behaviour as it is, and reusing the box avoids piling up controls on each refresh.

The test then reads `m_reportBox.Text` and checks for "INFO : " and "WARNING : " instead of XML attributes. It should pin down three things. First, unchecking info removes info lines but keeps warnings. Second, the log file's content equals the filtered text shown. Third, unchecking warnings removes those too. The test restores the check boxes at the end so other tests are unaffected. The log path has to be typed before the report is refreshed.